The shared test helpers assume each test assembly runs from the Player part's own tests folder. They find test data from a path relative to the binary, which breaks when another part's tests, such as the Formula 1 add-editor tests, use them. Those tests also need paths to the checkout and to read static fields through reflection. They should work from any part's tests.

Right now Data resolves "../../data/" from the base directory. That only lands on 001_Player/tests/data when the binary sits in the Player part's tests/bin/Debug. RunFromLayout climbs "../../../../out" from the same base on its own. A test project in another part would get a wrong data folder. The new Formula 1 tests also need the checkout root itself, for example to launch stubs/f1provider.py. So I'll expose a single Root, the checkout as seen from any part's tests/bin/Debug four levels up. Data then becomes Root plus the Player data path, and RunFromLayout uses Root plus "out". That keeps the layout knowledge in one place instead of repeating relative climbs.

Get currently calls target.GetType() and passes target to GetValue, so it can't read a static field when all I have is the Type. I'll let a Type passed as target mean "look up fields on this type", passing null to GetValue. The edge case is reading a field of a System.Type instance itself, which this now can't do. That seems acceptable for test helpers. A test should read a known static field through Get with a Type, and check that Data points at files like clip_a.mp4.